The constant holding the JSON path for the article ID in the original-content check response is named as if it held a real estate ID. That misleads anyone reading the parsing code. Rename it to match the `$.data.articleId` path, and clean up other misleading local names in the same parsing code, with no change in behaviour.

In the constants class, the original-check section defines `JSON_ORIGINAL_CHECK_PARAM_REAL_ESTATE_ID` with the value `$.data.articleId`. The name has nothing to do with the value, probably a leftover from code copied from another project. The parser passes it to `SelectToken` to read the article ID. I rename it to `JSON_ORIGINAL_CHECK_PARAM_ARTICLE_ID` and keep the path string exactly as it is. Adding a new constant next to the old one would leave the bad name around, so a straight rename is cleaner. Every reference has to move with it. The compiler will catch any reference I miss, though other files still need a look.

While I'm in the parser, I fix other odd local names that don't describe what they hold: `trustOneTargets`/`trustOneTags` become tag rows/tokens, and `tempOriginalCheckSentenceV3` becomes `violation`. I also drop the misspelled `reuslt` temporaries and return `value.ToString()` directly. None of this changes logic. The checks for null values and empty strings stay as they are. A test should confirm that the article ID is still pulled from `$.data.articleId` and that the response code and message extraction return the same strings as before.